The bank item list misbehaves when scrolled. Touching the list while it is snapping to the nearest item does not stop the snap, so the list fights the finger. After a fling ends, the snap can pile up and nudge the list further than intended. Separately, the bank screen keeps receiving purchase-complete notifications after it has been destroyed, which can fire handlers on a dead object. The list should stop snapping the moment a finger touches it and settle cleanly once. It should also stop listening for purchases once it is gone. The gallery and achievements lists show the same scrolling problems.

Right now every snap goes through StartCoroutine(SetAtNearest()), passing the enumerator. OnTouchDown1, though, calls StopCoroutine("SetAtNearest") by name. In Unity a name-based stop only affects coroutines that were started by name, so that call does nothing and the snap keeps running under the finger. SetAtNearest also restarts itself after each yield while the position is more than 0.05 off the nearest rest slot, and those restarts use the enumerator form too. The whole chain is therefore out of reach of the stop. Update has a second problem. When the finger is up and kick is non-zero, the else-if branch starts a new SetAtNearest every frame. kick is not cleared in that branch and stays non-zero until a snap finally lands in its last branch, so several chains run in parallel, each stepping actualPosition by 0.08 per frame, and the list overshoots.

My fix is to start SetAtNearest by its name everywhere, including the self-restarts inside it. Then the existing StopCoroutine("SetAtNearest") in OnTouchDown1 really halts every pending chain. I could instead keep a Coroutine handle and stop that. But SetAtNearest hands itself off to a fresh coroutine on every step, so one handle would go stale at once. The name form covers the whole chain with no extra bookkeeping. In the else-if branch of Update I'll set kick to 0 before starting the snap, so it fires once and not every frame. I'll also zero kick in OnTouchDown1, so leftover momentum from before the touch can't trigger a snap on the next frame while the finger is down.

The subscription issue is simpler. Start adds onPurchaseComplete to Unibiller.onPurchaseComplete and nothing ever removes it, so the static event keeps a reference to the destroyed component. An OnDestroy that removes the same handler fixes that. ShopController and WriteCurrency subscribe the same way and need matching OnDestroy handlers. GallerySwipe and AchievementsSwipe copy the swipe logic, so they get the same name-based starts and kick resets. Other scripts that subscribe to static events probably deserve a look too.

A test should check three things. First, touching during a snap freezes actualPosition at once. Second, a released fling produces a single snap that lands exactly on an integer slot inside the 0 to -(Length-3) range. Third, a tap under 0.2 s still snaps and calls Buy once. After the object is destroyed, raising the purchase-complete event should no longer call its handler.